The report module's catalogue lists the attendance reports, such as ContinuousAbnormalityReport and ExceptionSummaryReport, but it leaves out the daily attendance summary and the second monthly summary. Users cannot open either report from the report module. Both reports should appear in the catalogue next to the other attendance reports.

The catalogue is a list of Report(crm, nameof(X), new X()) entries, grouped by kind. ContinuousAbnormalityReport and ExceptionSummaryReport sit just before the VIET_ reports. The attendance reports are now being reworked. Their summaries read paycode columns from StatisticItem with a shifted mapping (pc_4 to pc_6 for overtime, pc_7 late, pc_8 early, pc_9 absent, pc_10 break), and they use Timetable.RequireWork. The attendance entity gains the day-rule fields: absent prefix/suffix/both, half-day and short-day thresholds, and the late-count deduction. DailyAttendanceSummaryReport and MonthlySummary02Report depend on those rules, so they should become reachable now.

I register both reports with the same Report(...) helper and nameof keys, right after ExceptionSummaryReport. That keeps them grouped with the other attendance reports and ahead of the VIET_ entries. I am not adding a separate menu path, because the catalogue is the single place where reports are listed. The nameof key probably also works as the lookup or permission name, so I still need to check that nothing expects a different name. A test should check that the catalogue contains both keys exactly once and that each key creates its matching report type.